Member card status checks across the POS member pages compare `Card.Status` against bare numbers (1, 3, 4). It is hard to tell which state each number means, and the checks could drift from the real status definitions. The checks should name the card states they mean, with the same allowed and rejected states as today.

In the status check here, `sign` "6" accepts a card whose `Card.Status` is 1 or 4. `sign` "4" accepts 1 or 3. Every other sign accepts only 1. Anything else throws "会员卡状态非法,当前状态为" followed by `Card.StatusDesc`. I plan to write these as casts of `MemberCardStatusEnum` members: 1 is 正常, 4 is 冻结, 3 is 挂失. The lookup path in the cashier page filters `CardList` with `x.Status == 1`, and it gets the same treatment. I am not changing the messages or the null-card handling. I am not converting `Status` itself to the enum type, because that would touch the model and its serialization. I am also not adding a helper, because the allowed sets differ by operation.

The main risk is the mapping. Before relying on it, I have to confirm that the enum's underlying values really are 1, 3 and 4 for 正常, 挂失 and 冻结. Otherwise the cards that pass would silently change. The same replacement is needed in the other member dialogs that check for 1: replace card, point adjust, recharge, recharge correction, small recharge, exchange, password change, times-count consume and recharge, and refund. A test should cover each sign branch with every status value and assert that exactly the same cards pass as before.